Several small helpers in the design-time main view model, and in the in-memory queue manager, assign a value to a throwaway local and then return or store it on the next line. This adds noise without adding meaning. Tidy these spots into direct expressions, leaving behaviour exactly as it is.

Today the method that builds the category nodes puts all, unfinished, finished, grabber and queues into a local list and returns it. CanOpen and CanOpenWith each copy _selectedDownload into a local d before checking whether its Status is DownloadStatus.Complete. The InMemoryQueueManager constructor builds a source list, either the built-in "main" and "sync" queues or queues.ToList(), and then assigns it to _queues. None of these locals is used again, so I can inline them: return the list directly, write the two predicates as expression bodies, and assign the conditional straight to _queues.

The only subtle point is the local copy in CanOpen. It would matter if _selectedDownload were read more than once, but it is read once and guarded with ?., so a null selection still yields false. The order of the nodes and the default queues stay the same. Existing tests on command availability and default queues should pass unchanged. No new test is needed.